When the player retreats from a battle, or a battle ends the way a retreat does, the end screen labels the result a "Draw". That is misleading: pulling out of an attack is a loss and should read as a Defeat. The battle tests should expect and pin down the Defeat wording.

Today B14 retreats after the confirmation prompt (menu name 609) and asserts that the battle reaches BattleEndingState with battleReport.result equal to 2 and that battleEndCtrl/battleResult shows "Draw". Result code 2 probably maps to the text on the end screen, and that text says Draw. The outcome is really a defeat. Only what the screen says is wrong, so I keep the assertion on result 2 unchanged and do not touch the numeric code.

I rename the test to B14_RetreatAsksFirstAndEndsTheAttackInADefeat. Its screen assertion now expects "battleEndCtrl/battleResult: Defeat". The side-jobs walker test ends the same way, so its comment and assertion should change to match. Other wording fixes in the test suite, such as the war-declaration line and the retreat prompt text, go alongside this. The test should pin both the unchanged result code and the new label so the two stay consistent.